A spatial operation's PropertyChanged event only reports changes to the operation itself. Anyone listening to the operation never hears when one of its input or output data objects changes. They want those changes forwarded through the operation's event, with the data object as sender, so one subscription covers everything. The doc comments on PropertyChanged and Name are also wrong and need fixing.

Right now the operation already subscribes to its inputs and its output. The input handler re-hooks the provider's PropertyChanged feature notifications when needed. OutputPropertyChanged casts the sender to ISpatialOperationData and calls SetDirty when Dirty flips to true. Neither handler passes anything on, so a UI bound to the operation can't see a data object's name or dirty state change without subscribing to every input and output itself. The simplest fix is to raise PropertyChanged at the end of both handlers with the original sender and args. I keep the sender rather than using OnPropertyChanged, which sends `this`, so listeners can tell which object changed and the property name stays meaningful for that object.

Because of this, a subscriber has to check sender before it treats e.PropertyName as a property of the operation. I'll rewrite the PropertyChanged summary to say so, and move the misplaced "Operation name" summary onto Name. Forwarding happens after SetDirty in the output handler, so the operation's own change events, if SetDirty raises any, still fire first. Other code that already listens to PropertyChanged probably needs a check that it can handle senders that aren't the operation. A test should change an input and the output, and check that the event fires with that data object as sender, the same PropertyName, and that the operation's own Name change still arrives with the operation as sender.